The `ValueComparisonType` members used by the full-display-range validation rules no longer match the enum's current names. The Mpc4g2 spectrum configuration has to compile against them, and its min/max unit and ordering checks must keep reporting exactly as they do now.

The spectrum data entity builds two `ValueComparisonValidationRule` instances. The first compares the units of `CustomMinFullDisplayValue` and `CustomMaxFullDisplayValue` for equality. The second requires min to be below max. Both raise activation errors and run only when both custom values are set. They pick the comparison through `ValueComparisonType.Equal` and `ValueComparisonType.LessThan`. The enum now uses `Equals` and `Less`, so this code has to follow that naming. The same rules in the Xmx static, waveform and spectrum entities, the Mpc4g2 sibling and the processing-block compatibility checks are being switched the same way. I am not adding aliases, which would leave two names for one meaning.

The change is purely a rename. The predicates, messages and activation conditions stay the same. I should check that `Less` still means strict less-than and not less-or-equal, because equal min and max must keep failing. A test should pin that equal bounds produce the "min should be less than max" error, and that units that differ produce the same-unit error.